The language chosen on the settings screen does not stick. It switches the UI right away, but it is never saved with the other settings. On the next start the app falls back to the thread's culture. The chosen language, such as French (Canada), should be saved and restored at startup.

Today the Language setter sets the language field and LocalizeDictionary.Instance.Culture, but not Model.Culture. Its comment even says the language is kept there and not on Model, so a save writes out quality, capture type and gallery path but no culture. At startup the culture step reads Thread.CurrentThread.CurrentCulture and never asks the settings agent. I want the setter to also copy the culture onto Model.Culture, so it goes out with the next save. Startup should then read the culture from LoadSettings(). For that to work, ISettingsServiceAgent has to be registered and resolved before MainWindow is built. MainWindow's view model resolves that agent, so the registration moves above the dispatcher call. How the model serializes Culture and what it defaults to in an old settings file probably still needs a look.

The settings round-trip test should pin the behaviour down. It sets IsLanguageFRCA alongside the other settings and calls NavigateBack. Then it checks that the reloaded settings carry "fr-CA" as Culture.Name, the same way it already checks quality, capture type and gallery path.